In the multiplayer new-game panel, the lambda that listens to the game-time slider names its parameter "tamano" (size). That is a leftover from the size slider's handler and makes the time handler look like it deals with size. It should say time, so the listener code reads correctly and doesn't mislead whoever maintains it.

In the panel's listener setup, mSliderTamano and mSliderTiempo each register an onValueChanged lambda. Both lambdas take a float named tamano. The time one passes that value on to OnValueChangeTiempoPartida, which is right, but the name reads as a partida size. It looks like the size line was copied and only the called method was changed. Behaviour is not affected: the parameter is local to the lambda, and the slider value reaches the right handler either way.

The fix is to rename the lambda parameter to tiempo, matching the handler it feeds. I'm not touching the handler signatures or turning the lambdas into method groups. That would be a larger stylistic change that the other listeners don't share, and the point here is only readability. Nothing else refers to this parameter, so no other code changes. There is no behaviour to test, and the project only needs to compile as before.